The client library can't carry a logged-in session: callers have no built-in way to attach the session ticket to each HTTP request. They also have no typed form of the server's error reply, and must always pass a cancellation token when reading a response. Requests after a login or resume should authenticate automatically, so that client code stays simple.

JsonApi.Read already handles a non-success response. Per its comment, it uses the server's JSON error body when one parses and otherwise falls back to an "internal" kind with a message like "HTTP 404". There is no named record for that {"kind","message"} shape here, so I'm adding ErrorBody beside the class. Read's CancellationToken becomes optional, which lets simple callers skip it. Reviews loosens its parameters in the same way, now defaulting its filters to null.

For authentication I'd rather not have every Get or Post set headers. A DelegatingHandler wrapping the inner handler sets Authorization: Bearer once, in one place. Its Ticket property is settable and stays null until a login or resume. While it is null, SendAsync leaves the request untouched, so anonymous calls still work. The code that builds the HttpClient and performs login or resume probably needs to construct this handler and assign Ticket, and that wiring still needs a look. A test should check that the header is absent with no ticket, present with the right value after Ticket is set, and updated when the ticket changes.